The material code indexes its per-render-group technique slots with bare numbers: 0 for Color and 2 for Depth. A comment warns that the enum values must stay fixed because of this. Elsewhere, the renderer sizes and loops over its per-group node lists with a hard-coded 16 that has to be kept in sync by hand in three places. Please make these indices follow the RenderGroup enum so that reordering or adding groups cannot silently break technique selection or the node lists.

Today the technique-selection logic writes to preferredTechniques[0] when it falls back to the effect's current technique, and again when it picks the first valid technique in the table. SelectTechniques writes slot 0 for "TECHNIQUE"/"COLOR" and slot 2 for "DEPTH". The group lookup falls back to slot 0 when the requested group's slot is null. The enum's doc comment has to pin Color to 0 and Depth to 2 because of these literals. That coupling is fragile: anyone editing the enum gets no compiler help, only a comment.

I'm replacing each literal with a cast of the matching enum member, (int)RenderGroup.Color or (int)RenderGroup.Depth. The indices then move with the enum and the intent is readable at the call site. I'm keeping Color as the fallback slot rather than adding a separate default field, because the lookup and the clearing behaviour in SelectTechniques (it can write null) already depend on that slot. I'll rewrite the doc comment to say only that Color is the fallback and that None (-1) is never an index. Since None is -1, nothing may ever index with it. The existing lookup indexes with (int)group directly, and I'm leaving that as it is.

The renderer's three uses of the literal 16, in the constructor-side allocation, PostRender and ClearSceneNodeCache, should become (int)SASEffect.RenderGroup.RenderGroupCount. That assumes the enum has a count member; I need to confirm its value covers every group. A similar literal, properties[0], in the file-transfer session code gets the same treatment through DefaultSessionPropertiesSections.GameType. A test should pin down three things: SelectTechniques("DEPTH", …) fills the Depth slot, a missing group falls back to the Color technique, and the node-list array length equals the group count.